Calling Clear() on these table types assumes the backing array starts at index 0. If a table's array has a non-zero lower bound, clearing fails or leaves elements untouched. Clear() should reset every element of the table whatever the array's lower bound is.

Three classes in this namespace each hold a `_table` array and share the same `Clear()`. It calls `Array.Clear(_table, 0, _table.Length)`, and the hard-coded start index of 0 is only right when the array is zero-based. `Array.Clear` treats its index argument as an actual array index and checks it against the lower bound. So for an array created with a non-zero lower bound, passing 0 throws. The fix is to start at `_table.GetLowerBound(0)` and keep `_table.Length` as the count. That range covers exactly the elements from the lower bound up to the upper bound.

I am making the same change in all three `Clear()` methods so they stay consistent, and nothing else needs to change. For ordinary zero-based arrays the behaviour is identical, since the lower bound is 0. It still needs checking whether any of these `_table` fields can be multidimensional. For a rank-greater-than-one array, Length is the total element count and GetLowerBound(0) is only the first dimension's bound, so I should confirm the tables are single-dimensional. A test should build a table over a non-zero-based array, fill it, call Clear(), and check that every element from the lower to the upper bound is default and that nothing throws. It should also cover the usual zero-based case.